In the method that maps an export options object to an E_UGridExportOptions value, the local variable holding the object's runtime type is named GetType. It reads like a call to the method it came from, which makes the chain of type checks confusing. It should get a plain, conventional name, with no change in behaviour. This fits a wider cleanup of misleading local names in Retail.Object.

The method calls obj.GetType() once, stores the result in a local called GetType, and compares that local against typeof for each export options class: XlsxExportOptions, XlsExportOptions, PdfExportOptions, TextExportOptions, CsvExportOptions, ImageExportOptions, MhtExportOptions, RtfExportOptions and XpsExportOptions. It returns the matching enum value and falls back to Xlsx. The code compiles because a local may share the method's name, but every `GetType ==` looks like a method group being compared, and anyone reading it has to stop and check. I am renaming the local to `type`, the usual name for a Type value. Inlining obj.GetType() into each comparison would also remove the name, but it makes the call repeatedly and clutters every branch, so I keep the single local.

This is a rename only. Every comparison and every return value stays as it is. The second branch tests XlsxExportOptions again and returns Xls, so it can never be reached. I am leaving it alone here because changing it would change behaviour, but it still needs a look. A test should confirm that each options type still maps to the same enum value as before, and that an unknown object still returns Xlsx.